Across the survey driver, "no value" is signalled by literal sentinels scattered through the code. These are 9999999 for ids and line numbers, .0001/0.0001 for doubles, and "12/31/2000" for dates. Every parser, point class and stub property repeats them by hand. That makes it easy for one spot to drift and hard to see which numbers are sentinels. The driver should have one authoritative definition of each sentinel that every place shares, with no change in the values consumers see.

Right now this class's ITraversePoint members return hard-coded placeholders. TraversePointId returns 9999999. AdjustedAngle, AdjustedDistance, the azimuths, ScaleFactor, Convergence, Latitude, Longitude, MeasuredAngle, MeasuredDistance, PlaneDistance and PlaneAzimuth all return .0001d. The same magic numbers also appear elsewhere. PropogateError is called with 9999999 as the agreed "hide the line number" code. ParseDouble and ParseInt fall back to 0.0001 and 9999999, EMSurveyPoint's constructor and its default parameters use them, and ParseDate and the survey-date fields fall back to "12/31/2000". Consumers compare against these numbers, so the values must stay identical. The only goal is to name them once.

I'll route every occurrence through a shared Constants class with NULL_LONG, NULL_DOUBLE and NULL_DATE, and replace the literals in this file and the related ones. Using a per-class private constant would just spread the duplication again. NULL_DOUBLE must be a true compile-time const, not static readonly, because EMSurveyPoint uses it as an optional-parameter default. NULL_LONG has to fit an int, since ParseInt and TraversePointId return int despite the name. NULL_DATE stays a string in the invariant-culture month-first form that Convert.ToDateTime and DateTime.Parse already expect. The other files need checking for any leftover literal sentinels. A test should confirm that the stub properties, ParseDouble/ParseInt on empty or bad input, and ParseDate on bad input still yield exactly 0.0001, 9999999 and 12/31/2000.